In the first letter game, quickly clicking a set's good shapes can leave shapes of the next set invisible or half-dissolved, and a set can stall. Every set should be finishable, and each new set should show all of its shapes fully, however fast the player clicks. Otherwise players get stuck before reaching the outro video.

DoFXIntegration moves desintegrationFX.Desintegration about 1 unit per second toward 1 or 0. It reads the desintegrationFX field on every frame, and it also reads it for the final snap to maxNumber. If another call reassigns desintegrationFX while the coroutine is still running, which probably happens when a shape is re-dealt or starts a new transition, the old coroutine switches to the new effect partway through. It keeps pushing the new effect in its own direction and snaps it to its own target. The original effect is left stuck mid-dissolve. That fits shapes that stay hidden after a refill.

I can't rule out overlapping calls, and cancelling coroutines would need tracking that doesn't exist yet. So the simplest fix is for each run to grab the effect in a local when it starts and use only that local. That covers both the per-frame step and the exact snap. InTransition is still cleared as it is today.

A related fix in the sequence code stops a refill from dealing the same shape twice. The test should use several seeds, click the good shapes in quick succession, and assert after each set that every shape is shown.